When two room members can only reach each other through the server relay, we need to confirm that sending a file is refused with a clear Chinese message instead of streaming the file through our server. Today no test covers this, so a regression could silently start using server bandwidth for files.

The existing ForceRelay test builds a host and a guest with forceRelay on. It waits until both see positive RTT, then checks that the host's view of the peer is SecureReady with an empty DirectEndpoint. That proves the peers meet only through the relay. It says nothing about files. Files should travel only over the direct P2P path, so a relay-only peer is exactly the case where FileTransferService.SendFile has to refuse. I would rather pin that rule down in the relay test, where the relay-only state is already set up, than build a second relay setup in the file tests.

The test creates a FileTransferService on the host and calls SendFile toward guest.MyPeerId with a small temp file. It asserts an InvalidOperationException whose message is exactly "对方还没有建立 P2P 直连，文件不会经服务器转发". Pinning the text matters because users read it. The test reuses the TempDir and RandomFile helpers from FileTransferTests, so those helpers need to be internal rather than private. The test method is renamed so its name covers the new assertion.